The calculation classes refer to unit enum members by names that do not match the units library they are built against. This file uses TimeUnits.MicroS and TimeUnits.NanoS, TemperatureUnits.C and TimePerTemperatureUnits.MicroSPerC, and neighbouring calculations use other spellings such as Default, KELVIN, barA and kg_per_m3. The unit references need to match the names the unit enums actually define, so the calculations compile again and keep the same units. Each input, intermediate and output must stay in the unit it has today: microseconds, nanoseconds, degrees Celsius, and microseconds per degree Celsius.

This calculation declares its inputs, intermediates and outputs with AddInput, AddIntermediate and AddOutput. Each call passes a unit type object such as UTTime, UTTemperature or UTTimePerTemperature, together with a member of the matching unit enum. The certified and measured time periods are in microseconds. The air check limit, test tolerance, time period difference and tolerance exceeded values are in nanoseconds. The two temperatures and deltaTIntermediate are in Celsius, and the added temperature effect is in microseconds per degree Celsius. The enum members currently used for these (MicroS, NanoS, C, MicroSPerC) do not match the names the unit enums define, so the references need to change.

The enums spell these units us, ns, Celcius and usperdegcelcius. Celcius is misspelled, but it is the member name and I have to use it as it is. The clean approach is to rename every reference to the name the enum already has. I could add aliases to the enums instead, but that would leave two names for each unit, and code across the project would keep drifting between styles. The other calculations show the same kind of mismatch: Default, KELVIN, barA, kg_per_m3, None and JoulesPerMolePerK all need their defined equivalents. So this is a sweep across the calculation classes, and this file is one part of it.

The main risk is changing meaning, not just names. Each new name has to stand for exactly the unit the old name did, because the formulas read InputUnit values directly and would silently produce wrong numbers if a unit shifted. The microsecond and nanosecond mapping needs care here, because GetTimePeriodDifference and GetTestTolerance work across the two scales. The rate unit for alphaInput and alphaIntermediate must stay per degree Celsius, not per kelvin. Where another file replaces Default with a concrete member, I need to check that the concrete member is really what Default meant. I can't assume it is equivalent.

Beyond this file, the other calculation classes and any tests or configuration that name these members still need a look. Saved projects that store unit choices also need checking in case they persist the names rather than the numeric values.

A test should build this calculation and assert each input's, intermediate's and output's unit. It should also run a known case end to end. For example, with equal certified and measured periods at the 20 °C reference temperature, the time period difference should be zero, and the tolerance outputs should equal the stated limits in nanoseconds. That pins the scaling so it cannot drift if names change again.